Sending with the "ALLItems" target in the setting provider does nothing useful today: the send event fires with empty special settings, so no values reach the device. Choosing "send all" should send every bound item that has a value, the same way single or category sends do.

In the "ALLItems" branch I build an EvenSendSpecialSettingArgs and raise OnSendData right away, without putting anything into args.SpecialSettings. Subscribers get an event that looks like a send but carries no items. The other branches fill the args before invoking, and the "ALLItems" case was probably just never finished. The fix is to walk BindingObject.Keys and add each entry under its own key. A SettingValue contributes its Value.ToString(), and anything else contributes its own ToString(). That is the same conversion the existing send paths appear to use, so the receiver sees consistent strings.

Null entries have to be skipped, or the ToString call throws. The other UI class has the same empty "ALLItems" branch and needs the same loop. A test should bind a mix of SettingValue, plain and null entries, trigger "ALLItems", and check that SpecialSettings holds exactly the non-null keys with the expected string values. I should also check what happens when a SettingValue's Value is itself null, because the call on Value would still throw there.